The battle scene built by the in-game scene generator lacks the match props, weapons and HUD parts the game relies on. Medical kits, weapon pickups and similar pieces are missing from the map and HUD. Explosive barrels also have the wrong collider shape. A battle entered from the main screen should have all of these, so players can pick up, heal and blow things up as intended.

Right now the generator builds the HUD, ending with a fade canvas, and builds the map, ending with a door whose leaf has a solid BoxCollider. Neither step places the props and HUD widgets a real match uses. The explosive prop branch sets the layer to "Explosive", wires in the hit effect and makes the barrel detonatable by explosion. But it keeps whatever size the shared box collider already has, which is probably too small for a barrel. I'll give explosives their own size of 1.5 by 2 by 1.5.

I don't want to keep growing these two already long methods. Instead I'll move the remaining pieces into a separate IngameProps builder with two entry points. Ingame(hud) runs once the fade canvas exists. Map(map, rayProjectile) runs after the door, so it can reuse the ray projectile for weapons. What goes inside that builder still needs to be worked out against the components themselves. Tests should enter a team deathmatch from the main screen and hold the bots still. They should then check that a medical kit heals a hurt character by its bonus, never above the max, and respawns afterward. The same approach should cover weapons and explosions.